Three things go wrong in the house designer. Selecting several pieces of different heights or hue flags copies the first piece's values onto all of them and marks the design as modified, even though the user changed nothing. A config file that sets autosave to 0 minutes breaks the autosave timer, when 0 should simply mean autosave is off. Picking a tile set while another is still filling the thumbnail panel leaves a mix of both sets, and the old thumbnails are never freed. Showing a selection must leave the pieces untouched, 0 must mean off, and the newest set must win.

In `UpdateProperties`, only `cbSelTiles.SelectedIndexChanged` is detached while the panel is rebuilt. The Z spinner and the hue combo stay wired. Setting `UDZLevel.Value` to the first piece's Z fires `UDZLevelValueChanged`, which writes that Z to every selected piece and marks the design modified. The existing comment already admits this. Saving `pc.Z` in a local first only protects against clamping when the range narrows. The hue combo probably does the same to the hue flag. The fix that matches the pattern already in the method is to also detach `UDZLevelValueChanged` and `CbHuedSelectedIndexChanged` for the rebuild and reattach them where `cbSelTiles` is reattached. With the handlers off, the local copy of Z is no longer needed, so `UDZLevel.Value = pc.Z` is enough. My test sets up two stacked pieces, 27 unhued and 28, makes the bottom one hued and puts it first in `SelectedHC`. After `UpdateProperties` the Z values must still read 27 and 28, the top piece must not be hued, and `isModified` must stay false. I save the design first so it starts clean.

For autosave, the check `m_Autosave > -1` treats 0 as on. It then sets `Interval` to 0, which `System.Timers.Timer` rejects, even though the comment above it says only values above zero work. The threshold should be `> 0` both for enabling the timer and for attaching the handler. There is a second problem: the interval is only set when the timer goes from off to on, so changing the minutes while autosave is on has no effect. I will set the interval whenever it differs from `m_Autosave * 60000`, and only then, because setting it restarts the countdown. I keep the attach/detach guard so handlers are not added twice. For the test, I write a config file the way `Core` reads it, start a new `Core`, create a design, and check that `TIAutoSave` is disabled. Which of the written ints holds the minutes is worth checking against the reader.

`SetTileSet` calls `Application.DoEvents` inside its loop. A second `SetTileSet` can therefore run in the middle of it, clear the panel, and lay out its own set. The outer loop then resumes and appends the rest of the old set. I number each layout with a counter and have the loop break after `DoEvents` if a newer layout has started. I do not try to block re-entry, because the user's latest choice should win. `Controls.Clear` also does not dispose the removed picture boxes, so I dispose them first. Their bitmaps belong to the tile sets, so only the controls go. The test queues a switch to doors with `BeginInvoke` so it runs inside the floors loop. Afterwards the first thumbnail from before must be disposed, and the panel's tags must equal the doors entries.

While here, I am tidying up in other files: dialogs that are shown and then dropped get disposed, as do the graphics and brushes used to draw menu swatches. The level menu check state also needs to cover item 5.